Loading the client/supplier list through ListaClifor fails silently. Any error is swallowed, and the user just sees an incomplete or empty list with no idea why. When loading fails, the user should be told, with the error's message, so problems can be noticed and reported.

Right now ListaClifor wraps the fetch and the row mapping in a try with an empty catch (Exception). Whatever goes wrong, whether the service call or a conversion like Aux.StringToInt or Aux.ConverterParaDecimal on a bad field, the loop stops and ListClifor comes back holding only the rows added so far. Nothing tells the user this happened. I could rethrow, but the callers probably expect a collection back and not an exception, so that would break them. Logging alone would still leave the user looking at a partial list. Instead I'll keep the partial-return behaviour and show a MessageBox with a Portuguese lead-in, "Houve um erro ao carregar a lista de cadastros.", followed by ex.Message.

This runs after an await. The continuation probably resumes on the UI thread, but I still need to check whether any caller invokes it from a background context. The summary comment has to change to say errors are shown to the user and not swallowed. A test should check that an error during mapping still returns the rows collected before it.